Typed input lines cannot drive the in-game menus the way a player does. A "key LeftArrow" line presses the key, but the selected slider, dropdown or scheme selector never moves. Arrow keys should send the selected control its navigation move, as the real UI input module does, so settings pages can be scripted end to end.

Right now the "key" case in Command sets the legacy KeyCode through Input.SetKey and presses or releases the matching "<Keyboard>/..." control through InputFeed. Nothing then moves the UI. In the engine, the event system's input module turns an arrow press into a navigation move for the selected object. This harness has no such step, so arrow keys do nothing to a selected control. Tests work around it by setting Dropdown and Slider values directly, or by calling Select and UIScreen.Move themselves. That skips the path a player actually takes.

The fix is small. When a key goes down and its name is LeftArrow, UpArrow, RightArrow or DownArrow, I call UIScreen.Move with the matching MoveDirection. Listing them in that order lets the index be cast straight to the enum, since MoveDirection runs Left, Up, Right, Down. Only the press sends a move; "key ... up" sends nothing, so one press makes one step. I also update the usage comment to say that "click" takes a control's name or caption. The graphics and controller-scheme tests should change to use typed lines only: click the control, then arrow or move keys. They must pin down the resulting resolution, quality, FPS cap and scheme.